Two problems show up in catalog records. A record with no title throws a null reference exception when the title is trimmed. Reserve XML containing non-ASCII text comes back garbled, because its multi-byte characters are split into several wrong characters. Missing titles should pass through without error, and reserve XML should keep its text intact.

The title getter trims sTitle to work around leading and trailing whitespace. It does this without checking for null, so a record whose title was never set throws instead of returning null. The fix is to guard the Trim call and return null unchanged. I will leave an empty string as empty. Any callers that already expect a null title should keep working.

For the reserve data, Serialize writes UTF-8 bytes into a MemoryStream. The current code copies each byte into a char, which amounts to Latin-1-style widening and breaks any character outside ASCII. The existing comment even describes this. I will decode with Encoding.UTF8.GetString over exactly stream.Length bytes, because GetBuffer returns the whole backing array and that can hold trailing garbage. The cast to int is acceptable for XML this size.

One thing still needs a look: the serializer may emit a byte-order mark. If so, it would now decode to U+FEFF instead of three junk chars, and I should check whether consumers choke on it. The file also needs a using directive for System.Text if it lacks one.

Tests should cover a null title returning null, and a reserve payload with accented or CJK text surviving serialization unchanged.